The library test that opens a report in notepad reads the stub's log from the shared system temp folder. Tests running in parallel, or a stale file there, can collide or leave clutter. The log should stay inside the test's own directory.

Right now the test builds Opened as opened.log under Path.GetTempPath(), because that is where the notepad.exe stub in stubs/bin records which file it was asked to open. It deletes that file first and checks it afterwards. That path is shared by every process on the machine. Another test run writing the same opened.log can make the assertion pass or fail for the wrong reason, and the file is left behind in the global temp folder.

The stub writes to $TMPDIR/opened.log. So after the editor is opened I set TMPDIR to Dir, the test's own directory that already holds the libraries and where the report goes, and point Opened at Dir as well. This needs no change to the stub. Probably the stub inherits the environment of the test process, so setting TMPDIR in-process should be enough, but I still need to confirm how it is launched. Setting TMPDIR also changes GetTempPath on non-Windows for the rest of the process. I should check whether other tests depend on that, and whether the variable needs restoring afterwards.